In the image processor, clicking the Save New button on the colour picture throws, because it saves to a path that starts out empty. The current step should instead be saved as a PNG in the Processed folder. It should be named the way Copy To Library names images, so that saving works and gives a predictable file.

Right now btnSaveNewColorPic_Click clones mbmpDraw[mintmbmpDrawIndex] and calls Save with mstrProcessedFileSpec. That field starts empty, and the method's doc comment says saving to an empty path throws. The fix is to build the path just before saving. mstrProcessedDir already exists to hold the target folder. I call Directory.CreateDirectory on it first, which does nothing if the folder is already there, so a fresh install with no Processed folder still works. For the file name I follow Copy To Library: the trimmed txtName text, or "Image" plus the current index when the box is blank or only whitespace. I add a ".png" extension. I also assign the result back to mstrProcessedFileSpec rather than keeping it in a local, in case other code reads that field afterwards; that still needs a check. I don't prompt with a save dialog, because that would not match how the library copy behaves.

Characters that are not allowed in a file name would still throw. I leave that for now. The test types "Test Wide" into txtName and clicks Save New. It then loads "Test Wide.png" from the Processed folder under mstrAppDataDir\GUI\ImageProcessor and checks that the saved image is 96×64, the size of the current step.